Binary save games are loaded with a plain BinaryFormatter, so a save file can name any type in the runtime and the loader will create it. Loading should only ever build the game's own save data types, plus primitives, strings, and arrays or lists of those. Anything else should make the load fail with a clear error. This applies to both file loads and string loads. Separately, saving to PlayerPrefs only sets the key and does not flush it. A save can therefore be lost if the game quits before Unity writes prefs on its own, and it should be persisted right away.

Both binary load paths construct a BinaryFormatter with default settings: the file path that opens a FileStream, and the string path that decodes Base64 into a MemoryStream. That means whatever type names are in the stream get resolved and instantiated. The cleanest fix is a SerializationBinder attached to both formatters, so a rejection happens before any object is built. Validating the result after Deserialize returns would be too late. Checking only the top-level T would miss nested members. I'll make the binder a private nested class so nothing outside the helper depends on it.

The binder resolves the type from typeName plus assemblyName with Type.GetType. It throws a SerializationException if the type is null or not allowed, which gives callers a clear failure. The allow rule recurses through arrays via the element type. For generics it accepts only List<> and checks its argument. A Dictionary or any other generic type is therefore rejected, and I should check that no existing save class stores one. At the leaf it accepts primitives, string, and anything in the same assembly as SaveGameHelper. Enums and nested types in game code are covered by the assembly check. Types like DateTime or decimal are not primitives and would now be refused, so I probably need to review the save classes for those as well.

For PlayerPrefs, adding PlayerPrefs.Save() after SetString is enough. Tests should round-trip a game save class, an array of it, and a List of it through both the file and string paths. They should also confirm that a stream naming a non-game type throws SerializationException rather than returning an object.